When the player grabs the on-screen steering wheel and drags it, the wheel moves but the car does not turn; only tilting the device steers. Dragging the wheel should steer the car, for both left-hand and right-hand layouts, so wheel mode actually works.

Right now `rotatie` is set only from `Input.acceleration.x * 15/3`, so the wheel's `pixelInset.x` is purely visual. I'll add a wheel term when `vireaza` is set. It is the wheel's offset from the hand's rest x, divided by `Screen.width*0.36f` and scaled by 5. A drag across roughly its throw then turns as much as a full tilt. Adding it keeps tilt steering working and mixes the two.

The rest x depends on the hand, `Screen.width*0.31f` for right and `0.52f` for left. The left hand also needs its own per-frame reset `wheelX`, and its touch branch needs its own split point, `0.2375f` rather than `0.0375f`. Otherwise the left wheel rests in the right-hand spot. The test should drive frames with the wheel grabbed and pin `Bewner`'s `eulerAngles.y` to the sum of the per-frame offsets, alongside the existing clamp checks.